The test project that covers saving puntual purchase orders (grabarPedidosValravioValdaLor) does not build: the test file declares two private static helpers both called Fila with the same parameters, one for header rows and one for detail rows. The tests for the DataTable and DataSet overloads therefore never run. They should compile again, with detail rows built by their own clearly named helper.

The test class has a Fila(DataTable, string, string) helper that ends in "return f;", and right after it a second static method with the exact same name and signature that fills detail rows, starting with numero_orden_compra. C# cannot overload on return or body, so this is a duplicate-member compile error. The test calls Fila for the header table from sacarPedidoPuntualnumero and for the detail table from sacarPedidoPuntualDetalle. It expects one header row for 926001 and two detail rows (T26A, T26B). Through the DataSet path it saves 926002 with one detail.

I could merge both into one Fila that branches on which columns the table has, or add a flag parameter. Both hide which kind of row is built and make the helper fragile. Renaming the detail builder to Detalle keeps each body as it is and makes the call sites say what they build. The header calls keep using Fila. Every call that passes det or det2 has to switch to Detalle, or it would build a detail row with the header logic. The existing assertions already cover what matters: both overloads return true, 926001 has one header and two details, and 926002 is saved.